Draft betting tests each repeat the same setup: fetch the draft candidates, then give the player draft points through the cheat command. The copies have already drifted in how they subscribe to the candidate notification. I want this setup shared, so each test states only how many points it needs.

Right now the acquire-draft test sends send_new_get_draft_start_data and waits until a handler on Recv_new_get_draft_chara_notify_completed fills in the candidates. It then sends the UPDATE_PLAYER_DRAFT_POINT cheat with "5" and waits for the cheat reply. The season-bet test does the same with "10", but it subscribes with the _once variant. In this test the handler is persistent, so it stays attached and would overwrite candidates on any later draft notification in the same test. That difference looks accidental, not deliberate.

I'll put the sequence in a shared static helper next to Run and WithPlayer. It takes the client and a uint point count, returns the candidates, and uses the _once subscription for both events. This test then makes one call with 5 and keeps its bet on candidates[0].idx. The assertions stay the same. The test should still show that the bet is accepted after the points are granted, and that the candidates come from the first notification.